USB printer URIs that carry a query string, such as a serial number after "?", are not parsed correctly. The query text ends up inside the model segment, and a trailing slash before the "?" is not stripped. Make parsing of the manufacturer and model ignore any query portion.

Right now the loader lowercases the URI, strips the backend scheme prefix for "usb/", removes one trailing slash if the whole string ends with '/', then splits on '/' and expects at least two parts. A URI like "…/vendor/model/?serial=x" leaves "?serial=x" as an extra last segment after the model. Worse, the trailing-slash check never fires because the string ends with the query, not the slash. Every path segment should be taken from the text before '?' only. Splitting on '?' and keeping element zero is the smallest fix. It leaves the existing slash trimming and the part-count check working as before on URIs without a query. I'll apply the same fix to the other loader with the same parsing so the two don't drift apart.

A test should check four cases: a plain URI, one with a trailing slash, one with a query, and one with a slash before the query. All should give the same manufacturer and model. A URI that has only one segment before the query should still return false.